The StudentsScores page test only exercises the teacher who owns the class. Nothing checks that a different teacher from the same school gets sent to the teachers' access-denied page when opening another teacher's class scores. We want that guarded so score pages don't leak across teachers.

The test sets up a school, a class, an exam and a "Speaking" score row. It then opens StudentsScores.aspx as the owning teacher and drives the edit and register flow. Ownership is never exercised. Scores are sensitive data, so a regression that lets any signed-in teacher in the school open any ClassCode would pass this test unnoticed.

I'd rather not write a separate test with its own fixtures. I'll reuse the same seeded class: create a second WebFormsSite, sign it in as a teacher of the same school, open the same URL with the same ClassCode and TermCode, and assert that the final Url contains /Teachers/AccessDenied.aspx. Using the same school matters. A teacher from another school could be turned away by a school filter alone, and that would not prove a per-teacher check exists. I'll do this before the owner's session opens the page, so the owner's flow runs unchanged afterwards. I assume SignInTeacher creates a distinct teacher each time; that's worth checking.